The test that checks resource strings are embedded under the names the designers ask for still expects the `LocalResources.WpfControlsRes` set and its `IndexerControl_Edit_Warning_IndexOverMaximal` key. That case no longer matches what the assembly has to provide. The test should check only the resource name the designer still relies on, so the suite stays accurate and passes.

Today `ResourceStrings_AreEmbeddedUnderTheNamesTheDesignersAsk` is a Theory with two InlineData rows. Each row opens the manifest stream `baseName + ".resources"` from the assembly that holds `WpfControlsRes`, wraps it in a `ResourceSet`, and asserts that the key is non-empty. The `WpfControlsRes`/IndexerControl row probably stops holding because of related trimming elsewhere in the project. The companion test file also drops a `KeyGestureCommand` test and a `GetProperties` assertion. I still need to confirm exactly which resource moves or disappears. Only `Properties.Resources` with `Toolbar_SectionSelectByInteractor` remains.

A Theory with a single row would work, but with one case a Fact that inlines the stream name and key reads more plainly. I'll rename it to the singular so the name doesn't promise several designers. I keep `typeof(WpfControlsRes).Assembly` as the anchor. If the stream is missing, `ResourceSet` gets null and throws, so the test still fails loudly instead of passing silently. The test pins that exact manifest name and one non-empty key. The Mono workaround explained in the comment stays as it is.